The version-information tab on the main settings form has the internal name "tabAbort", although it is the "About" page and its caption reads "バージョン情報". The misspelling reads like an abort or cancel action, which confuses anyone maintaining the form. It also leaks into other code: the tray/popup mode that hides this tab, and the UI test that selects the tab by name. The tab should carry a name that matches what it is, everywhere it is referenced. Users should see no difference in what the tab shows or how it behaves.

Right now the designer code declares a private TabPage field named tabAbort. The form creates it, suspends and resumes its layout, adds tableLayoutPanel1 to it, and adds it to tabMain after tabStatus and tabNetworkConfig. Its Name property is also the string "tabAbort". The visible caption is "バージョン情報", which is clearly an About page. The name looks like a typo for "About", and it suggests cancellation in a form that already has a btnCancel.

The fix is a straight rename to tabAbout. I'm doing it by hand, not via the designer's property grid, so that the field, the comment header and the Name string all change together. The Name string matters as much as the field. The test locates controls through a Find<TabPage>(form, "...") helper that probably matches on Control.Name, so leaving the string as "tabAbort" while renaming the field would break that lookup in a confusing way. Location (4, 21), Size (586, 330), TabIndex 2, Text and UseVisualStyleBackColor stay exactly as they are, so the tab order and appearance do not change.

Outside the designer file there are two references I know of. The form's constructor path hides extra menus in one mode: it sets btnCancel.Text to "閉じる", removes tabStatus, removes the version tab, and sets TopMost. That removal has to point at tabAbout. The test selects the tab through tabMain.SelectedTab, clicks llContact, and checks that lblModule, lblVersion and txtCopylight become hidden. It must look up "tabAbout" by name. Since the field is private and the name is a string, the compiler will catch the constructor reference but not the test string, so I'll update that string deliberately. A .resx entry keyed on the old name could exist, and I'll probably check for one, though a TabPage with no localized resources usually has none. I'll also grep for any other literal "tabAbort", for example saved settings that store the selected tab name.

I'm leaving the neighbouring names alone, even the odd ones like txtCopylight and ttmegaloServer. Renaming those too would widen the change and touch more test strings for no functional gain. This change is only about the misleading tab name.

For testing, the existing about-tab test already covers it once updated. It finds a TabPage named "tabAbout", selects it, and checks the link-toggle behaviour on that page. If the Name string had been missed, Find would fail right away, so that assertion pins the rename. The test also confirms lblVersion shows the assembly version, which keeps the page's content unchanged.